In the race reward display loop, the variable holding each spawned reward row is named `go`. That reads like a GameObject, but it is actually a `RaceRewardItem` component. Rename it so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each of `totalRewards` entries, the loop instantiates `rewardPrefab` under `rewardItemContainer` and fetches its `RaceRewardItem` component. It sets that component's transform scale to `Vector3.one`, then calls `Init(rewards[i])` and `Show()`. After that it tweens `rewardMainRectTween.rectTrans` on local Z. The local is called `go`, the usual Unity shorthand for a GameObject, even though its declared type is `RaceRewardItem`. That mismatch is the whole problem. Nothing is broken at runtime.

I'll rename it to `rewardItem`, which matches both the type and the container name. I'm not changing it to hold the GameObject, because every use after the lookup needs the component. The variable lives only inside the loop body, so its four uses in that block are the only places to edit. The tween lines and the one-frame wait are unaffected. No test is needed beyond confirming it compiles and the reward rows still appear.